The interop wrapper methods are hard to read. In JoystickPlayerExample's FixedUpdate and constructor, the out-parameter that receives a native exception is called intPtr. The value returned by il2cpp_runtime_invoke is stored in exc, which is never used. A reader naturally assumes exc holds the exception, but the one actually passed on for rethrowing is intPtr. I want these wrappers to name the exception slot for what it holds and to drop the misleading unused variable, so the exception flow is obvious. Behaviour must stay exactly the same.

Today both FixedUpdate and the constructor declare an IntPtr named intPtr, pass it by ref into IL2CPP.il2cpp_runtime_invoke, and then hand it to Il2CppException.RaiseExceptionIfNecessary. The call's return value goes into a local named exc, which nothing reads. FixedUpdate even carries a comment saying native exceptions come back through intPtr. So the naming is inverted: the variable called exc is the ignored return, and the real exception holder has a generic name.

I'll rename the ref slot to exception and stop capturing the return value. Both targets are void methods, so the returned object pointer carries nothing useful. I could rename the return to something like result instead of dropping it. That fits value-returning wrappers such as MoveNext or ClampAngle, where the result gets unboxed, and it is how those other files are being handled. Here, though, keeping an unused local would only recreate the confusion. FixedUpdate's comment also needs its wording updated to name exception.

Nothing behavioural moves. The same method info pointers and the same null argument array are used. The leading Il2CppObjectBaseToPtrNotNull(this) null check in FixedUpdate and the il2cpp_object_new-based constructor chaining stay as they are. The same cleanup is going through other wrappers in the project, and any remaining files with this pattern probably still need a look. A test only needs to confirm that an exception raised natively in FixedUpdate or the constructor still surfaces as a managed exception, and that normal calls complete without throwing.